The mini-album settings form builds every path by gluing a hard-coded backslash between the mini-album folder and the file name. Creating a new empty album, copying an existing one, and deleting an album all depend on these paths. Deleting moves the album into a backup subfolder. On systems where the backslash is not a directory separator, these operations fail or write files with odd names. All three operations should work on any platform the app runs on. Existing behaviour on Windows should stay as it is.

In this form, three places join MAFolderPath to a name using a literal backslash. The new-album branch writes an empty root/node XML file to MAFolderPath & "\" & a timestamped .xif name. The copy branch calls FileCopy from the source file name to a new timestamped name. The delete path makes sure MAFolderPath and MAFolderPath & "\backup" exist, then moves the album file into the backup folder. On a Unix-like runtime the backslash is an ordinary filename character. The app would then create a single file named something like "ma\2024…xif" beside the folder instead of inside it. It would also look for the backup folder under the wrong name.

The fix is to use a forward slash in these joins. The .NET file APIs on Windows also accept "/" as a separator, so one literal works on both platforms. I could use Path.Combine or Path.DirectorySeparatorChar, but the project setup code builds CurrentProjectMaFolder and its siblings with "/" in the same effort, so matching that style keeps things consistent. The places that actually split a path on a separator are in other code, which switches its InStrRev lookups to IO.Path.DirectorySeparatorChar. Nothing in this form parses paths, so plain "/" joins are enough here. Paths built this way will mix separators on Windows, for example "C:\x\ma/backup/file.xif". Windows resolves these fine.

Tests should cover three cases. Creating an album produces the .xif file inside MAFolderPath. Copying produces a second file there with the same contents. Deleting leaves the file in MAFolderPath's backup subfolder, creating that subfolder when it is missing, and the entry leaves the list only after the move.